The nav bar test suite has a test for the nav pane options that is brittle. It reaches a non-public Changed event through reflection, builds the options around a null nav bar, and asserts that setting ShowSplitter on a copy throws a NullReferenceException. That locks in internals and a crash as the expected outcome. The suite should stop depending on this test.

NavPaneOptionsClampRaiseChangedAndCopyWithoutTheNavBar builds an OptionsNavPane from a null NavBarControl. It attaches a handler to the non-public Changed event through reflection with BindingFlags.NonPublic, then checks several things: the exact change strings for ExpandedWidth, AnimationFramesCount and NavPaneState, that an AnimationFramesCount of -5 comes out as 1, that IsAnimationInProgress is true, and that the copy constructor keeps ExpandedWidth while leaving NavBar null. It ends by asserting that ShowSplitter on the copy throws NullReferenceException. The reflection ties the test to a private event name and signature. The final assertion treats a null dereference as the contract. Neither is behaviour I want the suite to guard.

I could rewrite the test to keep only the clamping and copy checks. But anything that watches Changed still needs the reflection hook, and without a real nav bar the options are only half-wired. So I am removing the whole test. The CollectionItemTakesItsSiteNameAndLeavesItsCollectionOnDispose test and the rest of NavBarTests stay as they are. The null-NavBar path through the copy constructor then has no test. It probably deserves a proper one later that uses public surface only and does not expect an exception.